The prescription attachment database methods still use names copied from the medical reports code. The insert methods take a list called MyReportPhotoslist, the lookup by prescription takes a ReportId, and the Rx timings query puts its result in a variable called RecreportatIamges. Anyone reading or calling these methods is told they deal with report photos when they deal with prescription attachments and medicine timings. The parameter names, their interface documentation and the local variables should describe what they actually hold. Behaviour must stay exactly as it is.

This service class has two methods that copy prescription attachments into local rows: the static InsertUploadPrescriptionAttachment and the instance InsertUPrescriptionAttachment. Each one loops over the incoming list and builds a new uploadprescriptionattachments row. It copies prescriptionid, userid, prescriptionattachmentid, the image name, the thumbnail bytes, createdby, updatedby, refreshdatetime and Caption. It sets largephotobytes to "" and isonline to "Yes" before inserting. Both methods call that list MyReportPhotoslist. getuserUPrescriptionAttachmentwithDId filters on prescriptionid but takes its argument as ReportId. The result goes into RecreportatIamges, and getMyRxTimingsfromDB reuses that same misspelled name for a list of addmedicinescheduleRxTimings.

The cause is plain copy-and-paste from the reports code. The names say nothing about the prescription domain, and a reader could fairly suspect the methods touch report tables. The fix I want is a rename and nothing more. The list parameter becomes PrescriptionAttachmentslist, the id becomes PrescriptionId, and the locals become PrescriptionAttachments and MyRxTimingslist.

The code also invites other clean-ups. Each loop calls ToList() on the list for every field it copies, the two insert methods are near duplicates, and the method names themselves are odd (getuserUPrescriptionAttachmentwithDId). I'm leaving all of that alone. Renaming methods would break every caller. Collapsing the duplicates or removing the repeated ToList calls would change run-time behaviour, and the loop's error handling would need to be re-reviewed. Parameter names in C# are not part of the binary signature, so renaming them is low risk. The one exception is a caller that passes them as named arguments, such as ReportId: x. I still need to search the project for any call that uses the old names that way, because it would stop compiling.

The interface declares getuserUPrescriptionAttachmentwithDId and InsertUPrescriptionAttachment with the same old parameter names and param docs. I'll rename those and rewrite the param descriptions to "Prescription identifier." and "Prescription attachmentslist." so they match the implementation. The compiler doesn't require matching parameter names, but documentation tools and IDE hints would show different names on the interface and the class, which defeats the point.

I need to keep the existing comments accurate. The remark that the Rx timings sort happens in memory after the query, following RxTime's own type, still holds because the OrderBy call is unchanged. The summary on the instance insert still correctly describes it as the same copy-and-insert as the static one. The comment noting that a failed insert does not stop the loop also stays as it is.

There are no new edge cases, since the logic doesn't change. A null or empty list still returns false without entering the loop, and Equals on prescriptionid and MyRxRegularId is untouched. For testing, the existing behaviour is what should be pinned down. Inserting two attachments should produce two rows with largephotobytes empty and isonline "Yes", with the other fields copied through. Querying by prescription id should return only that prescription's attachments. The Rx timings query should return rows for the given MyRxRegularId sorted by RxTime. Passing null or an empty list should return false. If those tests pass before and after the rename, with a clean build across the project, the change is done.